Dig and hit sounds from the sound manager always play at the world origin, not where the block or event actually is. Positional audio therefore sounds wrong: volume and direction ignore the player's distance from the dig site. Sounds played for a position should be heard from that position.

In the sound manager, both the random-clip path for a group and the path that plays a specific clip by index pass Vector3.zero to AudioSource.PlayClipAtPoint. The position argument the caller supplies is never used. That is the whole bug: every one-shot clip spawns at the origin. The fix is to pass the incoming position through in both call sites. I am not adding a new API or changing the volume math, which stays Volume * EffectsVolume. The surrounding try/catch that swallows errors stays as it is.

The test should prove the clip lands where requested. It registers the QueueManager and FilesManager singletons, builds a Sound for "dig.wav", calls UpdateData, and puts it in a SoundGroup under SoundGroup.HitStone. It then plays the group at (3, 4, 5). PlayClipAtPoint creates a root object named "One shot audio", so the test asserts that this single object's transform sits at that point. I also need to import the Sound namespace in the test file.